The Inspect Nullness component, along with its sibling components, is written against Grasshopper2 API names that the SDK no longer provides: older rank values, older input requirement values, and an array conversion that takes no arguments. These components need to build against the current SDK and keep the same behaviour.

InspectNullness currently registers itself with Rank.MinorPlus. It adds its tree input with Requirement.Filled, and for each twig it calls ToNullArray() with no arguments. The SDK has renamed its ranks and requirements. Rank.MinorPlus goes to Rank.Obscure, which matches how InspectValidity is being updated. Requirement.Filled goes to Requirement.MustExist. ToNullArray now needs a ToArrayMethod. I'm passing ToArrayMethod.Always because this loop turns the result straight into a twig through Garden.TwigFromList. I'd rather always get a fresh array than rely on whatever the other options do, though I should check what those options mean before settling on this.

The same migration runs through the other Inspect and Meta components. Those edits include Prose becoming a static using, and TryGetIoId taking out instead of ref. A test should confirm that a tree mixing nulls and values still gives the same nullness pattern per twig, and that an empty or missing input is still handled as before under MustExist.